Mission 2 in the story test scene is too short. After the Mission_2 start, the player skips the owl's and grandma's cutscenes and drives grandma home on the bike straight away. The real mission is longer: ride the moto to grandma, pass the owl's barrels cutscene, ride on to where zombies surround her, get off and kill thirty of them (or hold them off), then take her home. The story test should walk through that whole chain so that a break in any of these steps shows up.

At the moment the test skips twice after the Mission_2 start and then finds the bike under Story/StoryMission2/Bike. It teleports the player two units beside it, force-seats him and checks that PreSceneMission_2_5 exists. The scene builder now places a Moto vehicle and adds several steps before grandma asks to go home. These are GameScene2_1_GoToGrandma, the PreSceneMission_2_2 cutscene, GameScene2_2_KillBarrelsAndGoToGrandma2, PreSceneMission_2_3, and GameScene2_3_KillZombies with a thirty-zombie spawner. Driving the old way would leave the story stuck at the first new mission, so the test has to follow the new steps.

I seat the player on the moto with ForceSeatInVehicle, as the test already does for the bike, because seat buttons belong to the vehicle tests. I move the moto itself, not the player, to the grandma place at (-50, 0, 40). There I assert that PreSceneMission_2_2 exists, since that is the first sign the new chain works. After skipping it, I move the moto to (-60, 0, 105), which is inside the 20-by-20 trigger zone around (-60, 0, 110), and then skip the zombie cutscene. GetOutOfVehicle takes the player off the moto.

For the horde, I find the ZombieBoxSpawner under the GameScene2_3_KillZombies clone. Every 15 frames I kill each live active enemy through LifeControl.Kill with the player as killer, so the count goes toward thirty. The loop stops as soon as the mission object is gone, or after 90 × 30 frames, so a stuck mission cannot hang the test. The player-teleport before seating on the bike is no longer needed, because force-seating works without it. The final assertion stays the same: seating on the bike brings up PreSceneMission_2_5.